The shared enumerations for data types, media types, presentation types and command parameters have been renamed to one short, consistent set of names across the solution. The notebook manager code that adds and deletes notebook records still uses the old member names, so the Database project no longer builds. Please bring this code in line with the new names without changing what it does. Deleting notebook records, adding media to a notebook, resolving link clips to their source, and handling the insert-before, duplicate-check, media ID and presentation-type parameters should all behave exactly as they do today.

This code handles deleting and adding notebook records. When it deletes, it builds COCObject wrappers and tags each one with a data type of notebook. When it adds, it refuses any parent that has a media type. It then reads several optional values from cmdParameters: whether to insert before the target, whether to check for duplicates, a media ID for a new L1 record, and a forced presentation type. When it creates the source record, it calls CaseDatabase.AddL1Record if the media record does not exist yet. If the existing record is an L4 clip, it follows GetSource on the CCxL4Record. Every one of these steps names an enum member, and those members now have new names.

The old spellings are eODT_Notebook, EOCMediaTypes.UNKNOWN, EOCPresentationTypes.UNKNOWN, the eOCP_ family and L4CLIP. They come from several older prefix conventions. The sibling files that call the same enums are moving to plain names such as Notebook, Media, Unknown, Before, MediaID and ImportFormat. Leaving this file on the old names means it stops compiling, so I need to map each old member to its new counterpart here as well.

Most of the mappings are direct. EOCDataTypes.eODT_Notebook becomes Notebook, and both UNKNOWN values become Unknown. The case database already uses Unknown as the "no forced presentation type" default, so initialising m_eAddL1PresentationType to Unknown keeps the same meaning. eOCP_BeforePlaced becomes Before, the name the import code now uses for its insert-before parameter. eOCP_AddL1MediaID becomes MediaID, and eOCP_AddL1PresentationType becomes FixedPresentationType. That last name fits how the case database treats a non-Unknown presentation type: it marks the type as fixed. L4CLIP becomes Link, which matches the cast to CCxL4Record and the GetSource call in that branch.

One mapping needs care. eOCP_PerformDupCheck corresponds to AllowDuplicates, and the code keeps assigning parameter.AsBoolean() straight into bDupCheck. "Perform duplicate check" and "allow duplicates" read as opposites. Before I settle this, I need to look at the callers that put this parameter into cmdParameters, to confirm which sense they pass now. I will keep the existing assignment in this rename so that behaviour does not shift. If the sense really is reversed, that is worth a separate, deliberate fix rather than something folded into a rename.

I could add aliases to the enums so that the old names keep working. That would leave two spellings for every member and defeat the point of the consolidation, so I will change the references instead. The insert-before lookup appears twice: once in the add path and again in the block that uses IndexOf on updateRecords. Both need the new name, or this file will still fail to build once the enum members are renamed. I am leaving the null checks, the guard order, the delete modes and the handling of addedObjects exactly as they are. Other files that still use the old names probably need the same treatment, and they need a look so the solution builds as a whole.

A test should pin down three things. First, deleting a notebook with sub-objects produces delete objects whose DataType is Notebook, grouped under their parent notebooks. Second, adding with a Before parameter set to true inserts ahead of the target in both code paths. Third, a source whose record is a Link resolves to its underlying source. It should also check that a MediaID and FixedPresentationType passed in reach AddL1Record unchanged, and that a parent with any media type other than Unknown is still rejected.